Several test classes each write their own temporary sine WAV file with a private helper. The helpers differ only in sample rate and channel count, and each test deletes its file by hand, sometimes inside try/finally. One reader test writes silence to a fixed file name. Test audio should come from one shared source so the tests stay consistent and shorter.

Right now PlaybackTests has its own MakeWav that writes a mono 8 kHz, 16-bit, 440 Hz sine at amplitude 0.5 into Recording.Dir under a GUID name. BassTests has a near copy for stereo 44100 Hz, and a third test writes zeroed bytes to a fixed "stereo.wav". I want a single helper on Recording, since it already owns Dir and writes signals with WaveFileWriter. The helper takes seconds, rate and channels and uses i / channels as the time index, so every channel of a frame gets the same sample. That matches the stereo helper and reduces to the mono one when channels is 1. With the helper in place, PlaybackTests and BassTests call it directly, and the reader test gets two seconds of stereo 44100 Hz. That still gives a 2.0-second length, and it has real content instead of silence.

I am also dropping the per-test File.Delete calls and the try/finally in the BASS reader test. This probably relies on the temp folder being cleaned elsewhere, which I should confirm, because otherwise GUID-named files pile up. The tests should still pin down the end event, the speed ratio range of 2.5 to 6, the mono resample count and peak, and the measured length.